The online-status service no longer builds. It imports namespaces that do not resolve, and it uses event payload types by bare names that the compiler cannot find. Other files in the same area have the same kind of broken references. We need it to compile again and to keep handling status-changed, unfriended and friend-accepted events as it does now.

Separately, the friends list can only show a friend as offline, online or in a match. It cannot show a friend who is searching for a match. We want that state added, and the list should sort those friends after friends who are in a match.

The service imports ELNONEX.Event, ELNONEX.Events and ELNONEX.GameEventTypes. It refers to UserStatusChanged and FriendInviteData unqualified when it builds a status-changed payload, in OnStatusChanged, in OnUnfriended and in OnOtherAcceptedFriend. Elsewhere, code under a plain using ELNONEX.Event already writes GameEventTypes.FriendRequest. So GameEventTypes is probably a type reachable through ELNONEX.Event, not a namespace, and the two extra usings probably point at nothing. I will drop them and write GameEventTypes.UserStatusChanged and GameEventTypes.FriendInviteData in full. Another file used a using alias for GameEventTypes, and that alias is being removed too. Writing the qualified name keeps the files consistent and makes it clear where each payload comes from.

The UserStatus enum has Offline = 0, Online and InMatch. I will add the searching-for-a-match state at the end, so the existing members keep their numeric values in case anything stores or compares them as integers. I will also put a doc comment on it saying the friends list sorts it after in-match players. The ordering itself belongs to the list's sort code, and I still need to check that the sort handles the new value as that comment says. The row view's SetOnlineCheckMark hides the online text only for Offline and InMatch. As written, a friend in the new state would still show "online" text, so that needs a look too.

Callers in other files that still use the old names (Unknown, EventId and similar) are being updated to the current names. A test should check three things. The project compiles. The casts in OnStatusChanged, OnUnfriended and OnOtherAcceptedFriend still accept the payloads that senders dispatch. Offline, Online and InMatch keep the values 0, 1 and 2. Once the sort is wired up, a test should also pin down where the new state sorts relative to friends in a match.